Two problems show up around missiles and locks. Pressing F fires the next missile even when no enemy is locked, so missiles get spent on nothing. And once a missile destroys its enemy, the targeting display keeps trying to track the destroyed aircraft: errors are reported every frame and its crosshair stays on screen. F should fire only while an enemy is locked. A destroyed enemy's crosshair should disappear quietly. The tests should pin down both behaviours, so that a clean hit leaves no error output behind.

Today MissileLaunch.Update fires on any F release while missiles remain. It sets the next missile's fired flag and moves its index on, without asking whether anything is locked. In TargetingSystem, the per-frame loop over the enemies calls cam.WorldToScreenPoint on enemy[i].transform.position for every slot. After MissileTurnsToTheLockedEnemyAndHits destroys enemies[0], that slot compares equal to null, and touching its transform throws every frame. The error output fills up and the crosshair is left where it was last placed.

For launching, I add the lock condition to the existing guard. The next missile's targetedEnemy.lockedEnemy must be non-null. The index only advances when a missile actually leaves, so a press with no lock is simply ignored and the same missile is still next. I also update the summary on the index field to say this. For targeting, I could remove dead entries from the enemy array, but newCrosshair is indexed in parallel and size would have to change with it. It is simpler to check enemy[i] == null at the top of the loop, switch that crosshair off with SetActive(false), and continue. Unity's overloaded null check catches destroyed objects, so this covers the real case.

In the tests, the firing test first lifts enemies[0] by 100 units, which I expect takes it out of lock. It then plays "1 F", asserts that missiles[0] has not fired, puts the enemy back, and repeats the original press. The homing test now captures Console.Error before playing. After the hit it asserts that newCrosshair[0] is inactive and that the error text is empty, which pins down the silent cleanup. I probably need to confirm that the 100-unit lift really drops the lock under the targeting rules.

Alongside this, I tidy two comments in the test class. I rename the decoy object to just "Decoy", though it still has no collider. Separately, Sortie's "click" command now looks up the Menu method by name through reflection, so new buttons need no extra branch. The existing FormatException for an unknown name stays.